When a scale is chosen, the app cannot show the chords built on that scale's degrees. It should list those triads as real chords, named and spelled the way the scale writes them (C♯m rather than D♭m, B°). Users can then see and open a scale's chords with matching spelling.

Right now this service fills the scale list for a root: popular scales first, then the rest that are not removed, ordered by name, each placed at the root. Nothing turns a scale into chords. A Scale already gives its Triads as strings such as "C♯m" or "B°", so the spelling is already there. Building chords from pitch classes alone would lose it, because a chord names its root by the usual name of its pitch class. So I parse each triad string instead. I read the leading letter and accidentals as the root and map the letter through an A-to-G pitch table. I count each ♯ and ♭ as plus or minus one and wrap with (pitch + 12) % 12, so C♭ lands on 11.

The remaining suffix picks the quality by its index in "", "m", "°", "+". I still need to check that Build expects that same order. An unknown suffix gives −1, which I should watch for. Next, SpelledOn(root) keeps the root as written, and setShortName(triad) keeps the scale's own name. The Chord change that adds RootNoteName and SpelledOn has to land with this. A test should pin down the sharp roots of E major, the B♭ in F major, diminished and augmented triads, and the wrap of C♭.